In grab mode in the production layout, turning multi-select on while the pointer is over a scenery assembly leaves the arrow pad in a bad state. If the pointer then moves off the scenery, pressing the up arrow should do nothing, but a handler from the hover is apparently left behind and still runs. Pressing the arrow pad away from scenery must be a no-op, however multi-select was toggled during the hover. A regression test should cover this sequence: look at scenery, turn on multi-select, look away, press up.

While scenery is hovered with events on, the selection logic subscribes an arrow pad handler on the gesture manager. Teardown, both in the hover-exit path and the later cleanup near the end of the class, only unsubscribes `SelectHierarchy` from `ArrowPadPressedDown`. `SetMultiSelect` only stores `_isMultiSelect` and does extra work when multi-select is turned off. It never touches the arrow pad subscriptions. So switching mode mid-hover leaves whichever handler was subscribed at hover time. If `SelectMulti` gets subscribed at all, which is probably what happens when the mode is already on at hover, nothing ever takes it off. After the pointer leaves the scenery, the up arrow can still reach a handler that expects a hovered scenery assembly, and it probably fails there.

My fix has two parts. In `SetMultiSelect`, when `_hasEvents` and `_isSceneryAssy` hold and the value really changes, I swap the old mode's handler for the new one: turning on removes `SelectHierarchy` and adds `SelectMulti`, and turning off does the reverse. The change check matters. Calling with the same value twice must not add the same handler a second time, because a delegate added twice runs twice and needs two removals. Second, both teardown spots also remove `SelectMulti`. As the existing comment says, removing a handler that was never added has no effect, so doing both removals unconditionally is harmless. I'll make that comment plural.

An alternative is a single arrow pad handler that checks `_isMultiSelect` each time it is called. That would avoid swapping, but the class already keeps two separate handlers and chooses between them at subscription time. Keeping exactly one of them subscribed while scenery is hovered fits that design and changes less. Relying only on the broader teardown is not enough, because the wrong handler would still be live for the rest of the hover.

Edge cases: toggling mode while nothing scenic is hovered, or while events are off, changes no subscriptions. The hover-enter logic then chooses by the current flag, and I still need to confirm that. Toggling several times within one hover keeps exactly one handler subscribed.

For the test, I'm pulling the grab-mode setup and the up-arrow press out of the existing sub-assembly test into helpers so both tests share them. The new test builds a `SceneryAssembly` under the component manager with a cube child and looks at the cube. It then turns on multi-select through the behaviour and turns the FPS pointer to look straight up, off the scenery. After running a frame, it asserts that pressing up throws nothing. That pins the stale-handler case without depending on what either handler selects.